Saving a till sale fails whenever one of its coupons is unknown or already used. The method returns "0" and nothing is saved: not the sale, not the stock change, not the coupon marks. The cashier then cannot finish a sale the customer has already paid for. The sale, its stock change and its payment lines should always be saved, and the call should return the sale id. Coupon marking should apply only to coupons that are still free.

Today AddSavePosRetailMainOrder inserts the sale and its parts, then lowers the warehouse stock. After that it runs an update that marks matching coupons used, limited to rows where IsUsed='0'. It compares the affected row count with spCouponWithover's count. On any mismatch it returns "0" before s.Commit(), so the whole transaction is probably dropped. A coupon that is unknown, already used, or listed twice on one sale can therefore block the entire sale.

I will keep the coupon update as it is, stop reading its row count, and always commit and return the id. Because the IsUsed='0' filter stays, a coupon already used keeps its earlier UsedOrder_id and UsedTime rather than being taken over by this sale. Unknown codes simply match nothing. The summary comment has to drop the "0" case. Callers that check for "0" probably still need a look. A test should show that a sale carrying a used coupon commits and returns its id, that stock drops by the sold quantities, and that the earlier coupon record is unchanged.